Importing a record whose SharedWithAllDepartments value arrives as a real boolean false does not set the field to false; the value is silently ignored and the property keeps its old state. Flag fields should accept a boolean false the same way they accept "0" or "false".

Today SharedWithAllDepartments becomes true for a bool true or any value whose text is "1". Otherwise, if the text is not "0", the value is cast to string and given to bool.Parse. A boolean false is neither true nor "1" nor "0", so it reaches that cast, which throws. According to the existing comment, the surrounding catch then leaves the property unchanged, so false never gets applied. Parsing values[count].ToString() instead means false becomes "False", which parses to false. I prefer this to adding another "is bool" branch because it also covers any other non-string type whose text parses. Text such as "no" still throws in bool.Parse, and the catch still leaves the property unchanged. The comment needs rewording so it no longer claims that non-string values fail the cast.

The same cast-then-parse pattern appears in other generated readers, such as Booking, Contact and Cover. Those need the same edit so the flags stay consistent, and probably any further fields written this way need it too. A test should check these cases: boolean false gives false, boolean true gives true, "1" and "True" give true, "0" and "false" give false, and "no" leaves the existing value untouched.